The order methods addPro, editPro, delPro and AddPay quietly return when given null. A caller bug then looks like a product or payment that simply never appeared. The order module should stop hiding these mistakes and let them surface, matching the simpler event buses and printer entry points.

Today each of these order methods starts with an early return on a null argument. addPro, editPro, delPro and AddPay all treat a missing OrderPro or PayMethod as a no-op, so nothing records that a caller passed something it shouldn't. The same pattern runs through the printer entry points, and the shared EventBus swallows watcher exceptions into a log. Together they hide broken call sites. I want to drop the guards and let the normal paths run, rather than add logging inside each guard, because a logged no-op still leaves the order in a state nobody asked for.

The edge case is an actual null. It no longer stops early, so in addPro's recounting branch it would go straight into pro_list. editPro would notify OrderEventBus with it. I need to check the callers to confirm none depend on the silent skip. Tests should show that valid products and payments still add, edit, delete and recount as before, and that a null is no longer silently ignored.